In the new repository workspace wizard, the Next button becomes enabled after login even when the "flow to stream" option is chosen and no stream is picked yet. Next should stay disabled until a stream is selected, unless the page falls back to the backup flow.

After a successful login, the handler disables Button_Login, enables connect2Pa and then unconditionally calls EnableNextButton(true). The comment says it does this even when the stream flow has no stream chosen. So a user on the flow-to-stream path can press Next with data.SeedStream still null. I want to gate that call: Next is enabled if RadioButton_FlowToStream is not checked, or if data.SeedStream is already set. IsChecked is nullable, so I treat null as unchecked.

In the project-area branch, ConnectToProjectAreasToFetchStreams() is currently called before EnableNextButton(false). If that fetch falls back to the backup flow and enables Next, the later false call probably turns it back off. Disabling first and then fetching lets the fallback's decision stand. A test should check three things. Next is disabled after login with flow-to-stream selected and no stream. It is enabled when another option is selected. It stays enabled when the fallback path enables it.